The client methods that query the remote service for material, factory, code and order data fail when the response comes back without a data payload. That happens on error replies, for example. Instead of returning the server's status and message, they throw a null reference. Also, the code lookup places the scanned code into the query string unchanged, so codes that contain characters like &, +, # or spaces get mangled or are cut short. Both failures should be avoided. The server's message should still reach the caller, and any scanned code should be looked up exactly as scanned.

Each of these request methods deserializes the body into a ResultResponse. If that is non-null, the method calls resultResponse.data.ToString() and deserializes the result into the typed result (MaterialData, FactoryData, CodeData or OrderData[]). Only after that does it check status_code == 200 and set info from message. When the server returns a non-200 reply with a null data field, which seems likely for failures, the ToString call throws before the status branch runs. The caller then gets the catch path instead of the server's message. The fix I want is small: guard that one deserialization with a null check on data and leave data at whatever the method initialized it to. The status and message handling still runs afterward. I am not reordering the logic to deserialize only on 200, because a non-200 reply might still carry a useful payload, and a guard keeps the current behaviour for every reply that does include data.

In the findCode request, code is interpolated straight into the URL, and code is scanned input. I will wrap it in Uri.EscapeDataString. timestamp and sign stay as they are: timestamp is a plain number, and sign comes from DockingSaltIndustry.SHA256, which is probably hex, though I should confirm that. The same raw interpolation of scanned values appears in the qrcode and box/barcode request builders elsewhere, so those need the same treatment on the scanned fields. Fields such as materialCode, customerPo and lineNo are left alone for now, and that choice deserves a second look. Note that EscapeDataString throws on null, so I should check whether any caller can pass a null code.

For tests, I want a response with status_code other than 200 and no data to return false with info set to the message and no exception. A 200 response with data should still deserialize as it does today. I also want a code containing & and + to arrive at the server intact.